The date-window part of the message search builds an IMAP SINCE / NOT SINCE range around a chosen date, but the variables holding the day offset and the two range boundaries have cryptic names (ssp, sb, sa). Anyone maintaining the search criteria has to reverse-engineer what they mean. Please give them descriptive names so the intent of the range logic is obvious, without changing the search behaviour at all.

The block parses the selected value of ddlDate into an integer, builds a DateTime d from the year, month and day taken from txtDate.Text, and then computes two dates by adding a negative and a positive TimeSpan of that many days. The earlier one feeds the " SINCE " clause and the later one the " NOT SINCE " clause, each formatted as day, three-letter invariant month name and year. The names ssp, sb and sa say nothing; ssp is unclear, and sb/sa probably meant "since before" and "since after", which is misleading because sb is actually the start of the window and sa its end. I'll rename the offset to days and the boundaries to rangeStart and rangeEnd, which match their roles in the criteria string.

This is a pure rename, so every use inside the try block has to move together: both TimeSpan constructions, both GetMonthName calls, and both criteria concatenations. monthBefore and monthAfter already read reasonably and stay as they are. The surrounding catch that swallows exceptions and the parsing of txtDate remain untouched, since changing them would alter behaviour. A test, if one exists for this path, should confirm that the generated criteria string for a given date and day count is identical before and after, for example across a month boundary.